The Activities module does not compile. In this view-model file, one method that loads the saved Gantt chart and grid layout settings is called from nowhere. It relies on project-service members that do not exist: GanttChartSettingData, GridDataSetting, GetTableColumns, and the order-index and column-filter properties. The file also carries several using directives for namespaces that do not resolve. The module needs to build again without changing any behaviour.

The async void settings loader in this part of ActivitiesViewModel reads layout data off the UI thread and applies it on the UI thread. Every failure is caught and logged through _logger. As far as I can tell nothing calls it. It still references IProjectsService members that are missing, so it breaks the build on its own. The file also imports Prism.Mvvm, several RenneBex.Infrastructure.Reports namespaces, Utility, Menu, CommandsAndDialogManager.Inputs and the module's Properties namespace. These are probably unused or unresolvable here, and the same cleanup is going on in the sibling ActivitiesView files.

I'd rather not delete the method or invent the missing service members. I'll fence it in a conditional-compilation block that is normally off, with a comment that says why. That keeps the logic readable for later work and leaves the service interface alone. Then I'll drop the using directives nothing in this file needs. I still need to check that the other partial ActivitiesViewModel files don't rely on these imports, and that no other code calls the excluded method. The build is the real test. A quick smoke check that the Activities view still loads its layout through the existing paths would confirm that behaviour is unchanged.